The directory and file copy helpers in the Windows namespace are hard to read because their names say nothing about what they hold. Loop variables are called mas, values or value whether they hold a file or a folder. The extension parameters of Copy are called pater and dllpater. CopyDirectory's flag is written CopyFiles, unlike the other parameters. I want clear, conventional names throughout, with the doc comment on Copy updated to match, so the copying logic is easy to follow and review. Copying behaviour must stay exactly as it is.

All the copy helpers here do simple walks. CopyDirectory creates newpath and, when its flag is set, copies the top-level files that do not carry the exact attribute combination Hidden | System | Archive. It then goes one level into subfolders that have files of their own, skipping BackupSettings. The list-based overload checks each DirectoryInfo for files anywhere below it, copies that folder's top-level files, and calls CopyDirectory on it. Another method copies every file in a folder. Copy filters files by extension and can swap that extension for a new one. None of this logic is the problem. The problem is that the names hide it.

The same identifier, mas, means a FileInfo in one loop and a DirectoryInfo in the next, inside the same method. values and value stand for single files. pater and dllpater give no hint that they are file extensions, so the doc comment on Copy has to explain them with an example. The flag CopyFiles is PascalCase, which reads like a type or property next to path and newpath. This is a naming problem, not a logic problem, so I am only renaming. I am not restructuring the methods, not merging the repeated attribute check into a helper, and not switching to Path.Combine, even though the string concatenation invites it. Any of those would change how paths are built or how errors surface, and it would be harder to review alongside the rename.

The new names follow what each variable holds. Directory loop variables become dir. File loop variables, both FileInfo and string paths, become file. This reuse is fine because each loop has its own scope, and in the nested loops the outer variable is dir while the inner one is file, so they do not collide. The parameters become copyFiles, extension and newExtension. The summary on Copy is rewritten in those terms and keeps the same example: extension "txt" with newExtension "bak" turns a.txt into a.bak. The Russian region and inline comments stay as they are.

One detail needs care. The recursive call builds its paths by interpolating the DirectoryInfo itself, so it relies on ToString rather than Name. Renaming mas to dir keeps that expression the same. I should not "fix" it to dir.Name in passing, because that could change the path for some DirectoryInfo instances. The ternary in Copy also needs care. When newExtension is empty it uses the full file name and appends the empty string. Otherwise it appends a dot and the new extension. The rename must keep that grouping exactly.

What else could break is callers. Renaming parameters of public static methods does not affect positional calls, but any caller that uses named arguments, such as CopyFiles:, pater: or dllpater:, would stop compiling. I still need to search the project for those and update them. Local variable renames have no outside effect.

Tests should confirm that nothing moved. Copy with extension "txt" and newExtension "bak" should produce a.bak. With newExtension left empty it should keep a.txt, and it should ignore files with other extensions. CopyDirectory with copyFiles true should copy top-level files and one level of subfolders that have files, and it should leave out BackupSettings. With copyFiles false it should copy no top-level files. A clean build is also needed, to confirm that no named-argument call sites were missed.